Screen switching in ClassServer relies on bare numeric indices into objScene, such as objScene[2] and objScene[3]. A reader cannot tell which screen each number is, and reordering the scene objects would quietly break the transitions. The code should name each screen it shows or hides, with behaviour staying exactly the same.

Today the start-training path hides objScene[2] and shows objScene[3] while setting "게임 준비 중..". The end path reverses that. exitStudent hides 2 and shows 1, and the response-end handler shows 2 again. Going by context, index 1 is the member monitor (exitStudent sets m_updateMember), 2 is the per-student console, and 3 is the status screen. Nothing in the code says this, so every call site is a guess waiting to go wrong. A Scene enum with Monitor, Console and Status probably exists already or sits next to the array. I'll cast it to int at each index rather than wrap objScene in a helper. That keeps the change mechanical and leaves the array's serialized layout alone.

What matters most is that each enum value matches the index it replaces: Monitor = 1, Console = 2, Status = 3. I still need to check the enum declaration and the inspector order of objScene. Any other numeric objScene uses in the file should get the same treatment. A quick manual check should confirm the same screens still appear on start, end, exit, and response-end.